The data access wrapper decides whether to open storage read-only by checking whether the operation's name equals "Load". This couples behavior to a logging label, so renaming an operation or adding another read-only one silently changes how storage opens. The read-only decision should be explicit.

Right now Load, Save and Delete all funnel through Run, which takes the operation name and an action. The name serves as the method logger label, but Run also passes the comparison name == "Load" to storageRef.Open, so the storage mode depends on a string literal. That is fragile. A typo or a rename of the label would flip Load into read-write mode, and any future read-style operation would open read-write unless someone remembered to extend the string check.

I'll give Run an explicit readOnly parameter and pass it straight to Open. Load passes true, and Save and Delete pass false, so current behavior stays the same. I considered having each caller open storage itself, but the logging, reference creation and try block in Run should stay shared. Run is private, so only these three callers need updating. A test should confirm that Load opens storage read-only and that Save and Delete open it read-write.